The Form1 test setup still forces the warRune and spellBook settings off after resetting to defaults, so the tests never see the startup state a new user gets. Only the first-load notice should be suppressed; everything else should stay at its real default.

Today resetSettings sets every user setting back to its default. It then changes three settings that Form1 reads at startup: FirstLoad, so the notice window stays closed, and warRune and spellBook, so the "…only" filters are off. Those last two overrides mean the suites run against a filter state that a fresh install might not have. Anything that depends on those settings at startup is checked only in the overridden state. I want the base class to keep just the FirstLoad override. I'll also update the summary comment so it no longer says three settings are changed.

Once these overrides go, every test that builds Form1 through this base starts with whatever warRune and spellBook default to. I still need to confirm what those defaults are. If either one filters rows at load, tests that expect unfiltered loot or item lists could break. I need to run the whole suite, including the import-and-watch tests, and check the counts they assert. A test that relies on a filter being off should set that filter itself, not rely on the shared reset.